Several local variables across the codebase have meaningless or misspelled names, such as keys1, blah, wrute_me and jon. This makes the code harder to read and maintain. They should get descriptive names, and program behavior must stay exactly the same.

In the map selector population code, the map names from maps.Keys are sorted with a LINQ orderby into a variable called keys1. That sequence is then enumerated twice: once to add maps whose "lt-group" matches Current_Alt_Map, and again after the "'ALL' MAPS BELOW" separator to add those whose group is 0x0a. The name keys1 says nothing about what it holds. I'll rename it to sorted_keys and update both foreach loops, since a missed reference would simply not compile. The same cleanup applies elsewhere: blah becomes last_slash, wrute_me becomes write_me, jon becomes i, and LocalAfter_End becomes after_end_address.

This is a pure rename. The query, the hex parsing and the comparisons stay identical. There is no new behavior to test. A build plus a quick check that the selector still lists the same maps in the same order is enough.